The game screen has no skill bar. F1–F10 fire whatever skill the server's key configuration holds, but a player cannot see which skill sits on which key and cannot change the keys from inside the game. We want a visible hotbar of ten slots along the bottom of the screen. Clicking an empty slot should let the player pick one of their learned skills for it, and the choice should be saved to the server. Clicking a filled slot, or pressing its F key, should cast its skill. Skills the hero cannot use yet should show as locked.

Today the game scene's input handling loops over `KeyConfiguration.SkillHotkeys`. For each F key pressed with a non-empty hotkey, it picks the walker under the mouse and calls `SendSkillUseAsync` itself. I'm moving that cast logic into a bottom HUD control that the scene creates and exposes. The F-key loop then just calls the slot's use method, so a key press and a click go down one path. It is better to reuse that path than to copy the picking code into the HUD. The HUD writes slot changes into `KeyConfiguration` and saves them through the network manager. A slot can only be filled from the skills the character state reports as learned. An empty slot does nothing when used. The lock check needs the skill table's level, strength, agility, energy and command demands compared against the hero's totals. When the table doesn't know a skill, or there is no state yet, the skill counts as demanding nothing.

The test must log in again if an earlier test dropped the connection. It then opens the picker on F4 and checks that exactly one visible picker exists. It puts Twister (id 8) on that slot and checks the stored hotkey. It uses the slot and waits until a `TwisterEffect` comes back from the server into the world. Finally it checks that Poison (id 1) is locked for a fresh wizard.